The socket send path serializes each protobuf payload twice, once into a throwaway memory stream that is never used, and the drain path keeps a byte array it then discards. This wastes work on every packet and clutters the code. I want these removed and the namespace references tidied, with wire behaviour unchanged.

In SendProto<T>, after writing the packet type and flushing, the code creates a MemoryStream AMS and calls Serializer.Serialize<T> into it. Nothing reads AMS afterward. The real send is the SerializeWithLengthPrefix call onto SSL with a Fixed32BigEndian prefix. So every outgoing message pays for a second full serialization and an allocation that go nowhere. I'll delete the AMS block and leave the length-prefixed write and both flushes as they are. In the drain branch, which runs when Length < 1200000, ReadBytes(Length) goes into ABytes and the next line nulls it. Calling Rdr.ReadBytes(Length) and ignoring the result consumes the same bytes from the stream.

I'm also shortening ProtoBuf.PrefixStyle to PrefixStyle in both SendProto and FetchProto. That only compiles if a using directive for ProtoBuf is in scope, which I still need to check. A test should show that a round trip through SendProto and FetchProto gives the same payload and the same big-endian length framing as before, and that a drained packet still advances the stream by exactly Length bytes.